The bundled Spider-Man 2 sample story does not finish cleanly. Once its genre and logline are set and its beats are written in the beat grid, it should get its major-turn scene cards, and the Script report should open in a preview without raising errors. Today that path probably fails somewhere, so a new user's first walk through the sample breaks.

The sample story is the first thing many users touch, so I want to follow their path exactly. I write the resource file `Spider_Man_2` to disk and give it a genre, a logline and descriptions for every beat but the first. Then I open it in `frmMain` and fill the last gap by editing a cell in `grdBeats`, the way a user would. That edit is probably what makes the story produce its major-turn cards. After it, a reload should find 15 `SceneCards`, and clicking `mnuRScript` should leave `_errors` empty and open exactly one `frmReportPreview`. Some part of this chain probably fails on the sample data today. It could be the card creation that the grid edit triggers, or the script report running over the generated cards. I still need to find out which, and fix it in the code behind those features rather than in the test.

I save through `scrn.Save` and close the database before opening the form, so the form reads committed data and not a stale connection. I reload the story after the grid edit instead of asking the form for the count, which also proves the cards are persisted. The test should pin down the card count, a clean error list and a single preview window.